When two ZenlelioTcpServerTagMappedIOInterface instances are set up with the same IP address, control port and status port, they should share one server on that endpoint. Today the second instance gets its own server instead. That can clash over the ports, and it tears down the other interface's listener. Two interfaces should be able to initialise on one endpoint side by side. Either one should be able to deinitialise while the other keeps serving clients.

Right now CreateCommunicationService builds a fresh TcpTagMappedCommunicationService from IPAddress, ControlPortNumber and StatusPortNumber every time. Two interfaces set up for the same endpoint therefore each try to own the same control and status ports. The second one most likely fails to bind, or gets in the way of the first. Because the service is created per interface, I don't think a fix in the interface alone will do. The lookup has to happen where the services are made, so I'll route creation through a factory on TcpTagMappedCommunicationService, GetOrCreateService. It returns the existing service for that address and port pair, or makes a new one if none exists. The doc comment on CreateCommunicationService has to change too, to say the service is shared by all interfaces on those ports.

Sharing brings a lifetime problem. When one interface deinitialises, it must not stop the server the other still uses, so the shared service probably needs some reference counting. I still need to look at how DeInit disposes the service. The test picks two free loopback ports. It then checks that both interfaces Init successfully and that the second can DeInit. After that, a TcpClient must still be able to connect to the control port while the first is live. The first interface is cleaned up in a finally block.